In MovementController, the field holding the CharacterController is called `movementController`. That reads as if the class referred to itself and makes the movement code confusing to follow. The field should be renamed so it plainly names the component it holds, with no change in behaviour.

The class MovementController caches its CharacterController in a private field named `movementController`. Awake fills that field with GetComponent, then sets its center to (0, 1, 0). Update calls Move on it with the scaled, negated input vector. The field name repeats the class name, so a reader can't easily tell whether a call like `movementController.Move(mov)` targets this script or the Unity component. The name should say what the field holds, so `characterController` it is. I'm not pulling GetComponent into each call, and I'm not adding a RequireComponent attribute. This is only about readability.

The field is private and no other file changes, so only its uses inside this class need updating. Those are the assignment and the center setting in Awake, and the Move call in Update. I should still check the parts of the file I haven't reviewed for any other reference. Behaviour stays identical. A play-mode check should confirm that the character still moves, that the center is still raised by one unit, and that the running particle logic still fires when `mov` is non-zero.